The SDK's type classes write every attribute with a redundant `global::` prefix, and some write `Sdk.PointerRef` where plain `PointerRef` would do. This clutters files that people read and compare. Attribute references should use plain, unqualified names throughout. Metadata values and behaviour must stay exactly as they are.

Right now GameplayIndicatorsSpawnedEntity is decorated with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The sibling types do the same. GameplayIndicatorsStaticState also qualifies its texture references as Sdk.PointerRef. The prefixes add nothing a reader needs, and they make diffs across these many near-identical classes noisier. I'm dropping the global:: qualifier on the attributes and the Sdk. qualifier on PointerRef. Every argument stays byte-for-byte the same: the class meta numbers, the "TormetroIndicatorSystem" namespace string, the GUID and the hash.

The risk is name resolution. The classes sit in Sdk.Ebx, so an unqualified attribute name binds to the innermost match. That needs a check: nothing in Sdk.Ebx or Sdk may declare another type with the same name that would shadow the global one. I'm leaving global::System.Collections.Generic.List alone, since it is a different case. Because other files get the same treatment, the build is the first check. Beyond that, a test should reflect over these types and assert that the attribute values still read back unchanged, including EbxFieldMeta offsets and FieldIndex ordinals.